The trajectory-guide update in the weapon module is cluttered with casts that do nothing: it converts the muzzle position and shot direction between Vector2 and Vector3 in places where the conversion already happens on its own or the value is already the target type. This makes the aiming code harder to read. I want those redundant conversions gone, with the guide drawing exactly as it does now.

The block computes the time to reach the target through AIManager.FindTime, asks the mover for a trajectory velocity, shifts characterMuzzlePosition 2.5 units along the normalized direction, and then calls UpdatePoints. Along the way it casts characterMuzzlePosition to Vector2 twice and shootingDirection to Vector2 once, and it casts baseDirection.normalized to Vector3 twice even though baseDirection is already declared as a Vector3. Unity converts Vector3 to Vector2 implicitly by dropping z, which is the same thing the explicit cast does, so every one of these casts is noise. I keep the (Vector3) on the result of CalculateTrajectoryVelocity, since that method probably returns a Vector2, and I keep the (BaseMover) casts, because those change the static type.

The one risk is overload resolution. If FindTime, CalculateTrajectoryVelocity or UpdatePoints has a Vector3 overload, dropping the cast would quietly pick a different method. I still need to check those signatures before trusting the edit. No other file needs to change. A test should confirm the guide points, LastForce and LastDirection come out the same for a fixed muzzle position, target and mover.